Updating a device that starts in bootloader mode does not finish the job. The base firmware is written, but the device then comes back up as a normal device, and the updater still works from the device list it built before the flash. So the follow-up steps, such as copying the puck file onto the device file system, can miss it. Flashing several devices in a row can also misreport progress, because the wait for a write can end before that write has begun. Both paths should complete as reliably as a normal-mode update does.

Today flashRunLoop clears isFlashComplete_ only once the worker thread is running. SpawnFlashThread clears only isFlashSuccess_ before calling Start. If an earlier device left isFlashComplete_ true, the polling loop after SpawnFlashThread can see that stale true and exit before the new write starts. I move the clear into SpawnFlashThread, next to the isFlashSuccess_ reset, so both flags are fresh before the thread exists. The worker keeps setting the result from bootloaderWrapper_.WriteFile. An exception there would still leave the loop waiting, and I am not touching that here.

The bootloader case matters more. When relevantBootloaderExists_ is set, the device was listed under its bootloader product ID. After the flash and the Thread.Sleep(3000) pause it re-enumerates under the normal product ID, and allDevices still holds the old picture. After that pause I rebuild allDevices from availableDevices_, filtered on ZalreviaDeviceUtilities.getDeviceProductID(manifest_.DeviceType), but only when a bootloader device was involved. A plain update keeps its list as it is. This depends on availableDevices_ having been refreshed by then. The connection manager's AvailableDevices now returns a copy taken under a lock, so a refresh arrives as a new list and does not change one already in hand. That also means the comment on relevantDevicesToUpdate_ is wrong. The query runs over the list availableDevices_ held when the query was made, not over whatever list comes later. I still need to check where availableDevices_ gets reassigned, so that the rebuilt list really reflects the rebooted device.

For tests, the puck-copy test should run both with "DC0001" and with "DC0001:bootloader", and both runs should reach the puck copy message. A separate test should show that an enumerator taken from AvailableDevices does not pick up a device added by a later refresh.